Code that derives from RyMono, and the App static helper, has to spell out RyAbsFrame.GetRyModule / GetRyManager and the static event calls every time it needs a module, manager, data or event. Views already get short protected helpers for this, and MonoBehaviours should have the same. App should expose module and manager lookup directly. Separately, the version-control check in startup compares ServerType against RyServerType.VersionControl.Value. That no longer fits RyServerType now that it is used as a plain enum (GetServerUrl casts to it), so the check needs to compile and behave the same way.

Right now RyMono is an empty MonoBehaviour subclass with a constructor and nothing more. App only carries Error and Status. Any script that wants a module, manager or data object, or wants to watch, issue or remove an event, calls RyAbsFrame directly or goes through the RyUnityExtend extension. The view base class is getting a set of protected pass-throughs, and I want RyMono to look the same so that UI and non-UI code read alike. I also want App to offer static GetRyModule and GetRyManager for code that is not a component.

I'm writing thin expression-bodied forwards with the same generic constraints as RyAbsFrame: IRyData for data, IRyModule for modules, RyAbsManager for managers. That way nothing can fetch a type the frame would reject. The lookup and static-event helpers are protected static because they hold no instance state. ExIssueEvent has to be an instance method, since it passes `this` as the sender to RyUnityExtend.ExIssueEvent. I'm not moving these into a shared interface or base class. RyViewBase and RyMono have different ancestries, so duplicating a few one-liners is cheaper. Unlike the view base, I'm not adding an instance ExWatchEvent here, and I may revisit that.

The startup check currently reads RyServerType.VersionControl.Value. RyServerType is now switched on via a cast in GetServerUrl, which treats it as an enum, so the comparison becomes ServerType == (int)RyServerType.VersionControl. Other places that still use `.Value` on RyServerType probably need the same fix and are worth a search. For tests, I want two things pinned down. First, a RyMono subclass can resolve a registered module and manager and receive an issued event with itself as sender. Second, CheckVersion runs only when ServerType equals the VersionControl value.